The filesystem client tests check that an outgoing change appears in the sync cache, but nothing checks the incoming side. When someone else checks a change into the stream, the cache should mark the file as incoming and report which changeset it came from. A regression there would go unnoticed, so the test needs to cover it.

The test sets up a workspace, waits until cache.GetSyncView() is non-null, and asserts that the edited path is outgoing. Next it adds Project/other.txt and checks AreThereOutofSyncWorkspaces. Incoming changes are never exercised, so the lookup of the changeset behind an incoming file has no coverage. I'll extend this same scenario rather than write a new test, because the server, stream, component and Alice user are already in place.

On the stream's component, I create a changeset as Alice and check in new content for Project/src/main.c. Then I call PendingChangesSynchronizer.RaiseSyncCacheEvent so the cache refreshes instead of waiting for a timer. The refresh is asynchronous, so I poll with Until until GetSyncStatus reports Incoming for that path, and only then query the cache. The assertion I care about is that GetChangesetDataForIncomingFilesByPath returns exactly one entry whose sourceChangesetId equals the new changeset's ItemId. Single() also fails if duplicate entries come back. I place this before other.txt is added so the later out-of-sync check runs as before.